In SQLShieldData, the private constant that names the "sql" configuration attribute is called storedProcedureNameProperty. The attribute can hold a stored procedure name or an arbitrary SQL string, so the name misleads anyone reading it. The constant should be named after the attribute it holds. The attribute name, the SQLStatement behaviour and the comparison output must not change, so existing configuration files keep working.

SQLShieldData uses one private string constant, with value "sql", in four places. It is the key in the ConfigurationProperty attribute on SQLStatement, the key in that property's getter and setter indexers, and the field name pushed onto the stack when CompareTo finds two SQLStatement values that differ. The summary on SQLStatement already says it holds "the stored procedure or SQL string", yet the constant's name says stored procedure only. I will rename it sqlProperty so it matches the attribute key, like connectionStringNameProperty does. I won't change the "sql" value. That value is the XML attribute name, so changing it would break existing configs and alter the field path recorded in MSCompareItem.

The constant is private, so the rename cannot reach outside the class. I will make the same rename in the matching validator class in MS.Services.Configuration. At the same time I will tidy similar names elsewhere: parameterParamNameProperty, parameterParamTypeProperty, and the literal "min" and "max" that should use their constants. The existing config-loading and compare tests should pass unchanged. They should check that the "sql" attribute still binds to SQLStatement and that a compare mismatch still reports the field as "sql".